The custom authorization attributes for WEtlUnicoVitrinePedido (update, insert, delete and query) can check permissions against the wrong request. After one request supplies a domain service through its authorization context, the attribute keeps using that service's headers for all later requests on the same instance. Later callers are then judged by an earlier caller's headers instead of their own. Each check should use the domain service from the current request's authorization context. The service passed to Authorize should apply only to direct calls that have no context. The doc comments should describe this behaviour.

Right now each of the four attributes stores the domain service in the `_domainService` field. `IsAuthorized` only looks in the authorization context while that field is null. The first context that yields a `LjEtlUnicoVitrinePedidoDomainService` sets the field, and from then on the context is never read again. `ValidateAuthorization` then receives `_domainService.Headers` from that service until `Authorize` replaces the field. `ServiceHelper.GetHttpHeaders()` is used only if the field never got set. `Authorize` overwrites the field, null included, and then calls `IsAuthorized(null, null)`, so the field holds whatever the last writer left in it.

The cause is that a value belonging to one request is written into instance state. Attribute instances are probably reused across requests, so this state leaks from one request to the next. A second request with its own context and its own service still gets checked with the first request's headers. A call through the framework that follows an `Authorize` call uses the service passed to `Authorize`, not the service in the framework's context.

My fix is to stop `IsAuthorized` from writing the field. It starts a local `domainService` from `_domainService`. When a context is present, the local is replaced with whatever the context yields, on every call. The header choice then reads the local. I considered two other options. One keeps the null check and clears the field after use. That still writes shared state during a framework check and stays fragile if calls overlap. The other lets a stored service take priority over the context. That keeps the current wrong behaviour, where an old `Authorize` call decides a later framework check. Reading from the context each time, with the field only as the no-context fallback, matches how the two entry points are meant to be used.

Edge cases: if a context is present but has no service of that type, the `as` cast gives null. The check then falls back to HTTP headers and ignores any stored service, because the context now wins outright. I think that is right, since a stored service from an unrelated `Authorize` call should not leak into a framework check. `Authorize` passes a null context, so it still uses exactly the service it was given. `Authorize(null)` still ends in the HTTP-header fallback. The `Authorize` methods themselves still set `_domainService` as before, so direct callers behave as they do today.

Otherwise the same change goes into all four attributes, so update, insert, delete and query behave alike. The doc comments on `_domainService` and the inline comments still call it a cache or say it is reused. They need to say instead that the field holds the service given to `Authorize` and is used only when no context is supplied. Nothing else in the file needs to change. Callers of `Authorize` elsewhere probably need no change, but that is worth a quick check.

A test should run `IsAuthorized` twice on one instance with two contexts, each giving a service with different headers. It should confirm that each call passes its own headers to `ValidateAuthorization`. Further cases: a context with no matching service falls back to HTTP headers even after an earlier `Authorize(service)`. `Authorize(service)` uses that service's headers. `Authorize(null)` uses HTTP headers. A framework call made after an `Authorize` call uses the context's service, not the stored one.